Items that arrive from elsewhere, for example through sync, cannot be attached cleanly under an item property. For a list property they should go into the list, and otherwise they should become the value. Items that hold changes should also stay flagged as needing a commit until the commit has actually been written, so none are skipped.

Today `CreateItem` on the model item handles list properties by calling `list.CreateItem()`. I am changing that so it only builds an element of the list's element item type and leaves adding it to the caller. That means there needs to be a place on the item property that hangs a received item in the right spot. I'm putting `Connect` on the property, not on the owning item. It checks whether `Value` is an `IListMapModelItem` and calls `Add` if so, and otherwise assigns `Value`. Doing it on the property mirrors the list-or-value branch that `CreateItem` already has.

On the commit side, `ModifiedRecursive` on the property currently looks only at `Modified` and the held object's `ModifiedRecursive`. The item property also counts `MarkedForDelete`. I'm adding `MarkedForCommit` to the property's check, so a mark set during preprocessing keeps the property reported as modified. The commit step needs to clear the mark together with `Modified` and `NeverCommitted`. The interfaces also need `MarkedForCommit` and `Connect`. A test should cover three cases: `Connect` on a list property appends the item, `Connect` on a plain property sets the value, and a marked property reports modified until the mark is cleared.